In LORRETORChallanNew, the challan queries still point at the LORRETOR_TemplateChallan and LORRETOR_ReconciliationChallan tables. The challan data is read from and saved to the BPPMC_ tables. The unreconciled-challan filter and the update path should use those tables, so results and saved edits land in the right place.

LORRETORChallanNew builds SQL as string literals with the table names written in. The Case 3 branch returns paid challans, those whose PaymentDate is not 01/01/1900, that do not yet appear among the reconciliation ChallanIds. That filter names LORRETOR_TemplateChallan.ChallanId and selects from LORRETOR_ReconciliationChallan. The update statement begins with UPDATE LORRETOR_TemplateChallan. The sibling LORRETORChallan class and LORRETORReconChallan are moving their queries to BPPMC_TemplateChallan and BPPMC_ReconciliationChallan. If this class is left as it is, it will filter and update against a different table family from its sibling classes. I will rename the tables in place. That is the same literal edit the other classes get, and it adds no configuration.

The Case 3 qualifier has to match whatever table name the FROM clause uses, or SQL Server will reject the column reference. I need to check the FROM clause built earlier in this method, and every other statement in this file, for leftover LORRETOR_ table names. A test should pin two things. Case 3 should return only paid challans that are absent from BPPMC_ReconciliationChallan. An update should change the matching BPPMC_TemplateChallan row.